When a security level of 4 or higher is chosen in this dialog, saving still fails with "PSK Key cannot be empty!" if the WPA option happens to be checked. Also, for EAP type 3 the private key text goes into the output detail unencoded. Saving should work for those modes, and the private key should be written in the encoded form the device reads.

The validation block currently runs whenever security is greater than 1. Inside it, radioWPA.Checked alone decides whether txtAdvancedKey is required. The radio probably keeps its state when the user moves to a higher security level where a pre-shared key no longer applies. That leaves a stale check that throws on an empty key field. I'll tighten the condition to security < 4 together with radioWPA.Checked, so the PSK path applies only to levels 2 and 3. I'm keeping the radio as part of the test rather than clearing it on mode change, because that keeps the fix local. What happens for levels 4 and up once they fall past the PSK branch still needs a look.

In the detail builder, case "3" writes EAP_PRIVATEKEY straight from txtEAPPrivateKey.Text. I'll pass that text through CommonUtilities.CL4NXEncode, which the device side probably expects for this value. Whether other EAP fields need the same treatment still needs a look. Tests should cover three things: a level-4 save with WPA checked and an empty key succeeds; a level-2 or level-3 save with WPA checked and an empty key still throws; and the type-3 detail holds the encoded private key, not the raw text.